Contact elements created for line releases get wrong values when their binary mesh data is read through the pointer-based double conversion helper. Shared release nodes, such as two old-merge release lines meeting in one node, are then not matched correctly. The values must be read from the right place.

The pointer overload of ConvertByteToArrayDouble takes (data, start, count) and builds a span of count doubles beginning at data + start. Note that start is a byte offset and count is a number of doubles. Its callers apparently pass the count first and the offset second. That is probably the E1DC contact-element reader, whose records are three ints, a double and six direction doubles. So the span starts at the wrong byte and has the wrong length, and the contact positions and vectors come out as garbage. I'll swap the parameter names to (data, count, start) and leave the body alone, instead of reordering every call. That matches how callers already use it.

The byte[] overloads keep (start, count), so the two families now differ in order. I still need to check every caller of the pointer overload to be sure none relies on the old order. A test should build an E1DC file for two old-merge release lines sharing node 3. It should assert the contacts' release_ix values and that the shared node gets a combined release type holding both parameter sets.